When a familiar is assigned to a Player, the name negotiation still goes out as an UpdateFamilarName command. Handlers now listen for the confirmation command instead, so nobody answers and the chosen name is never applied. The Player's familiar setter should send the confirmation command so handlers can confirm or adjust the name.

Right now the familiar setter on Player stores the new familiar. When it is non-null, the setter builds a CommandParam holding "FamilarName" with the familiar's current name. It sends it synchronously through CommandDispatcher.Instance.SendCommand with CommandKey set to CommandEnum.UpdateFamilarName, then reads back whatever name the handler left in the parameter. The dispatcher vocabulary has moved to CommandEnum.FamilarNameConfirmation, which is the key handlers are meant to answer for this synchronous naming step. I switch the key and update the comment above the setter to match. I keep the param key "FamilarName" and the synchronous pattern as they are, because handlers read that key.

Other files are being aligned to renamed or retyped APIs at the same time, such as StoryActorType.Master and the DbCommand cast on Enlist. I still need to check whether UpdateFamilarName has other callers or still exists at all. A test should set a non-null familiar with a handler registered for FamilarNameConfirmation that rewrites the name, and check that the familiar takes it. Without a handler, the name should stay as it was.